Three separate helpers set up the same 0.3-second scale bounce on currency counters: one for the HUD, one for the shop and one for the slot and prizes screens. The slot and prizes version even starts at a different z scale. Every counter should get one shared bounce, so they all behave the same and a future tweak lands everywhere.

Right now the HUD calls its own `HudBounce` on `availableCoinsLbl` and `manaCountLabel`. It adds a `TweenScale` with a duration of 0.3 from (1.3, 1.3, 1) and throws the tween away. The shop has a `Bounce` that returns the same tween. `PrefabBounce` does this for the slot and prizes stats, but starts from (1.3, 1.3, 1.3). I'm moving a single `Bounce` into the shared tween helpers and deleting all three copies. The HUD calls `Bounce` and ignores the return value. That is fine, because the HUD never stored the tween. The counter's own script presumably plays it when the count changes, though that still needs a look.

Other call sites have to follow. `PrefabStats` becomes `Stats` for the slot and prizes screens. The shop drops its hand-written `CSShopStats` block and calls `Stats("Shop", shop, false)`. Its object and label names still come out as ShopStats, ShopCoinsCount and so on, so nothing that looks them up by name should break.

One edge case: slot and prizes counters now bounce from z 1 instead of 1.3. For flat labels this is probably invisible. A test should check that each HUD label and each shop, slot and prizes counter has a `TweenScale` that lasts 0.3 and starts from (1.3, 1.3, 1).